Several methods put a result into a temporary local and then return that local on the next line. The extra variable adds noise without giving any clarity. I want these returns simplified so the code reads more directly, with no change to behaviour.

In the image-dimensions lookup, the method fetches width and height text templates through intelligentGetTextTemplate. It logs a warning when either is null. It then builds a Size, using 0 for a missing template and otherwise ConvertHelper.ToInt32 of its Value. That Size is stored in a local, sz, and returned on the next line. The local is never read again, so it adds nothing. The same pattern appears elsewhere, for example checkHasTeaserList assigns to hasTeaserList before returning it. Other places probably need the same look.

I will return the constructed expression directly. I keep the null checks, the warnings and the conversion order exactly as they are, because only the temporary should go. I will not restructure the null handling or merge the warnings, since that would mix behaviour changes into a cleanup. No new edge cases arise, because evaluation order and the 0 fallbacks are unchanged. Existing tests should still pass: missing templates give 0 dimensions, and present templates give their converted integer values.